PDFs built from an itinerary template come out heavier than they should. Every page carries its own separate copy of the template's first page instead of sharing one, so the file grows with each page. There are two related worries. Generating a PDF may leave the output file locked. A template whose settings file has no margins may stop the PDF from being made. I want the template imported once and shared by every page. The output file should be released when generation finishes, and a margin-less template should still produce the PDF. Each case needs test coverage.

Today `PdfPageEvent.OnStartPage` builds a new `PdfReader` from the template path every time a page starts. It then asks the writer for page 1 of that fresh reader and draws it on `DirectContentUnder`. The writer probably tracks imported pages per reader, so a new reader each time means a new imported XObject on every page. That is the bloat, plus a re-read of the template file per page. The fix is to keep the reader in a private `Reader` property and create it lazily on the first call, so later pages get the same imported page. I could open the reader in the constructor, but then the file is touched even if no page is ever started. I could also cache the `PdfImportedPage` itself, but that ties it to one writer. Reusing the reader lets the writer do its own de-duplication.

The test for this builds an A4 document into a memory stream and attaches the event after `document.Open()`. Because of that, it calls `OnStartPage` by hand for the first page, then adds two paragraphs across a page break. It then collects every XObject reference across all pages' resources. It should find exactly two entries, one per page, and they should all point to the same object.

In the same test file, the engine test also needs to cover a template whose `.pdf.xml` has no `Margins` attribute. I'll copy `Itinerary.pdf` to a temp file and write a companion xml with the margins stripped. I'll regenerate with that template and check the passenger name still appears. The margin handling itself is elsewhere and still needs a look. The `finally` deletes the generated file and both temp files. That only works if the engine releases its `FileStream`, and a failing module can leave it open. So the stream has to be hoisted out of the `try` in the engine and disposed in a `finally` there.